When the licence page asks the server for the available environments and the server refuses, the user should see the server's own refusal text exactly as sent, not wrapped in a generic error or prefixed by the client. Nothing guards this today, so a change in the network layer could quietly hide the real reason from the user. A regression test should fix this behaviour in place.

The client tests already cover the sign-in exchange against the fake server, but not the environment request the licence page makes. I want to build a `PackageManager` from `settings` with a network client from `HttpNetworkClientFactoryProvider.Create` for `ServiceProxyRegion.Europe`. Then I build a `RequestAvailableEnvironmentsAction` from the certificate's `SystemId` and `PrivateKey` and send it through `NetworkClient.SendWithReply<Configuration>`. That calls for usings for the InstallationEnvironment and Network namespaces. I still need to check that the fake server in this fixture is set up to refuse this request for system 42, and which text it returns. The test should go through the real HTTP client path rather than a mock so that any wrapping in that layer shows up.

`Assert.Throws` matches the exception type exactly, so it pins that an `UnauthorizedAccessException` comes out rather than a wrapper or a subclass. An exact `Assert.Equal` on the message pins that no prefix or reformatting is added. The expected text names POST api/v1/authentication while the request is GET api/v1/environments. Because of that mismatch, a match can only mean the client passes the server's string through untouched and does not build its own from the route. I also assert that the first request the server recorded is GET api/v1/environments. That shows the refusal came back for the environment call and not from some earlier step.